The wing-flap code in BeeAnim is hard to read. It has redundant float casts, a one-letter step variable, and negates by multiplying by -1. The wing motion should stay exactly the same, but the code should read clearly so later tuning of aggro or wing amplitude is less error-prone.

Today BeeAnim sets each wing's starting wiggle to 20 times its direction, with dir alternating between -1 and 1. Each frame, while dir times wiggle is below maxWiggle, it advances wiggle by deltaTime × dir × maxWiggle × aggro and rotates the wing around center about Vector3.right by the negated amount. Otherwise it flips dir. The explicit (float) casts on dir and maxWiggle probably do nothing, because the products already involve float operands. The variable named a hides what it is, and "a * -1" is a roundabout way to negate. None of this is a bug. It just obscures the arithmetic.

I'll drop the casts, rename a to step, and pass -step to RotateAround. Order of operations and the comparison stay the same, so behaviour should be identical. If dir happens to be declared as an integer array, dropping the casts still gives a float result, because Time.deltaTime is the leading float operand. That is worth confirming. A test only needs to pin down the angle and wiggle after several frames at a fixed aggro, and the moment direction reverses at maxWiggle.